Two test fixtures each carry their own private copy of the same helpers: one finds an active named object under a root, and the other taps the OK button of the message dialog and waits for it to close. These should live once in the shared test helpers, so the copies cannot drift apart and other tests can use them.

Two test classes each define a private static Active, a recursive search that skips any child not active in the hierarchy and returns the first match by name. Each also defines a private static CloseDialog. It runs the game until the button (by default "com_btn_C") shows up under UIDialogManager.GameObj, clicks it with UICamera.StandInClick, and runs again until the button is gone. Apart from the doc comments, which only one copy has, the two copies differ only in one detail: one reaches the manager as UI.UIDialogManager and the other uses the short name. I will move both helpers into the shared helpers class, which already has Root and HomeIdle, and make them public, using the fully qualified UI.UIDialogManager so the shared file does not depend on a using directive.

Then I delete the private copies. The fixtures' other helpers stay local. For example, DialogText still calls Active, so I need to check that the short call resolves to the shared method. That probably works through the same static import or base class those fixtures already use for Root. Behaviour does not change. Both asserts stay as they are, so a dialog that never opens or never closes still fails the test. The existing dialog tests passing unchanged is the check here.